Tests that play past the first game over have to paste the "lose every life" script by hand. AdRules already keeps its own private copy of it. Any retry test should be able to reuse the same shared script that GameOver uses, so the sequence stays defined in one place.

Right now Host.GameOver is one literal: Begin followed by four rounds of "enter Hole" and a wait. The tail only exists inside that constant. A test that clicks riprovaButton and then needs to lose all lives again has no way to reach it. So TwoWatchedAdsLeaveNoChanceAndTheRetryButtonCannotBePressed keeps a local `lose` string that repeats the same characters. That copy can drift from GameOver if the timings ever change.

I'll split the tail into its own public constant in Host and build GameOver as Begin plus that constant, so GameOver's value stays the same. The tail starts with a newline, like the "\n..." pieces tests already append, so it can be concatenated directly after "wait 4". The doc comment on GameOver currently says "from Begin". That comment moves to describe the new constant, with "from Begin" changed to "in play", and GameOver gets its own summary. The AdRules test then drops its local string and uses the shared one. Its assertions on contatoreADSText and riprovaButton stay as they are and should pass unchanged, since the script text is identical.